In the auto-size handling of the control's OnResize override, the measured text size sits in a local called size1. That name says nothing about its role. Give it a name that shows it is the minimum size the control needs, so the sizing rule reads clearly to future maintainers. Behaviour must not change.

Right now the auto-size block in OnResize runs only when Text is non-empty and AutoSize is on. It measures Text with this.Font through CreateGraphics, adds 20 to the width and 10 to the height, and grows Width or Height only when the current value is smaller. It then calls base.OnResize. The comment above it already states the rule, for example that 80x13 text needs 100x23. The variable holding that result is called size1, which looks like a throwaway and hides that it is the required minimum. Renaming it to szNeeded makes each comparison read as "if the control is smaller than what it needs, grow".

This is only a rename inside one method. The arithmetic, the conditions and the order of the base call stay exactly as they are. I am not rewriting the padding as named constants or reworking the measurement, because that would widen the scope beyond clarity. The local is not used anywhere outside this block, so nothing else needs to change. Any existing check that autosize grows the control to text size plus 20 by 10, and never shrinks it, should keep passing unchanged.